The contract-appendix (phụ lục hợp đồng gia công) declaration form still shows every message through the old `clsMx` message-box class. The rest of the project is moving to one consolidated in-project message helper, and the old class is going away. Once it does, this form will not compile. The form should keep showing exactly the same dialogs with the same wording, icons and buttons, and the same Yes/No confirmation before sending. These are its confirmation, success, rejection, system-error and exception messages. Error messages should still carry the form name and context or stack trace.

This form's declaration flow lives in KHAIBAO, the cancel routine, XACNHANKHAIBAO and LAYPHANHOI. Every one of them talks to the user through `clsMx.Show`, which it calls in three shapes. The first is the pre-send confirmation. It takes the message, the `Settings.lThongBao` caption, `eButtonType.DongYHuyBo` and `eAlertType.CanhBao`, and its `DialogResult` is compared against `DialogResult.Yes`. The second shape is the failure path. It passes the message, `this.Name` and a context string: "Khai Bao", "XacNhanKB", or `ex.StackTrace` inside the catch blocks. The third is the plain notice, which takes a message and an `eAlertType` such as `ThongTin`, `CanhBao` or `BaoLoiMsg`.

The need comes from the wider cleanup. Other forms are dropping the `VELBEVIK.Controls` namespace, the Janus usings and the external `clsObject` import. They replace `clsMx.Show` with the project's own message helper. Once `clsMx` disappears, every call site here becomes a build error, so this file has to follow.

I am keeping this a straight one-for-one rename of the receiving class. Every argument list and every message string stays identical. I considered going further. I could fold the repeated "không thành công vì lý do sau" messages into a shared method. I could also move the error-with-context overload onto a dedicated logging call. The sibling forms, though, are doing the same mechanical swap, and matching them keeps the behaviour identical and the review trivial. Any restructuring of the declaration loops belongs in separate work.

The main thing I must confirm is that the new helper exposes the same overloads with the same return types. The confirmation in KHAIBAO relies on getting a `DialogResult` back from the (string, string, eButtonType, eAlertType) form. The failure calls must still resolve to the (string, string, string) overload, not get swallowed by some other signature. That matters because `this.Name` and "Khai Bao" are both strings and could bind to a different three-string overload if one exists. The messages in XACNHANKHAIBAO are interpolated strings with a nested conditional for `phanHoi`. They are still plain `string` arguments, so they should bind the same way. I also need to check that `eButtonType` and `eAlertType` still resolve in this file. Another form now reaches them via `using static VELBEVIK.clsObject`. If this file imports the old `clsObject` namespace, its usings probably need the same adjustment, which I still need to look at.

Ordering around the dialogs stays as it is. `EnableControl(true)` still runs before the message on each path. The database updates on GC_DPHULUC still run after the dialog where they did before, as does `KhoaTrangThai(1)`. `LoadPKHD` still runs before the success and approval notices. Because the dialogs are modal, that ordering is visible to the user and has to be preserved. The "Sai mật khẩu hoặc" check that opens `frmDefault` still follows the failure message.

For verification, the useful checks are these. Declining the confirmation must send nothing, and accepting it must proceed. A failure response must show the message with the form name and context and then reset the appendix state. The success, approved, rejected and pending outcomes must each show the right alert type. Forcing an exception must show the error with its stack trace. Beyond that, a clean build with no remaining reference to `clsMx` in this form is the baseline.